Test method names in the test project still carry numbered prefixes such as Job13_, Job20_ and Job5And6_. The numbers mean nothing to someone reading a test run or a failure report. They also make names longer and suggest an ordering or grouping that the tests do not have. Each [Fact] should be named only for the behaviour it checks, for example "OtpMatchesOnlyItsOwnKind" rather than "Job15_OtpMatchesOnlyItsOwnKind". This should hold across every test class. No test body or assertion should change.

Right now every [Fact] in this class has a name made of a numbered tag and a description. Examples are Job13_MasterDetailSaveUpdatesAnExistingAdvisorWithoutAddingOne, Job17_Subscriptions and Job22_WalletAndValidationRecords. The other test classes follow the same pattern, with numbers from Job1 up to Job28. One name, Job5And6_RegisterThenSignInAndLicenceRefused, even covers two numbers. The descriptive half already says what each test checks. The numbered half only points to some outside listing of jobs, and I'm not sure what that listing is or whether anyone still uses it.

That prefix is the problem. Test runners and failure output show the method name, so a reader sees "Job19_" first and has to skip past it to find the behaviour under test. The numbers also hint that the tests run in sequence or depend on one another. Nothing in the bodies suggests that: each test sets up any rows it needs through Sql(...) and calls the BL method directly. Grouped labels like Job5And6 hold up badly as tests get split or merged, too.

My plan is a plain rename. I'll drop the JobN_ or JobNAndM_ prefix and keep the rest of each name exactly as it is. I won't reword the descriptive parts, even where they are short, such as Subscriptions or GstOnInvoices. Rewriting them would mix a mechanical cleanup with judgement calls about naming, and the existing descriptions already line up with what the bodies assert. I also considered swapping the numbers for [Trait] attributes to keep the grouping. Since the numbers carry no meaning that the tests use, adding metadata to preserve them would keep exactly what I'm trying to remove.

A few edge cases need care. After stripping the prefix, names in a class must still be unique. Two tests that differed only by their number would now clash. Scanning the names, each descriptive half looks distinct, but I'll confirm the build is clean. In LastLoginOfNamedDatabase_AndMissingDatabaseRaises, the underscore belongs to the description, not the prefix, so it stays. The test bodies, the shared Advisors and Folios strings, and the helpers such as Table, Set, One and Column stay untouched.

Apart from this class, the same rename has to happen in the other test classes that use the Job numbering, covering Job1 through Job12 and Job23 through Job28, so that no prefixed names are left. I also need to check whether anything refers to these tests by full name. A CI filter, a run-settings file or a doc that lists jobs by number would probably break quietly, selecting nothing rather than failing. I'll search the repository for "Job" followed by digits before I finish.

No production code changes, so there is no new behaviour to test. What should hold afterwards is that the suite builds, discovers the same number of facts in each class as before, and every one passes with its assertions unchanged. A quick check of the test explorer or the runner's listing should also show no remaining names that start with a Job number.